On UserGroupInvitation, InviteeUser is typed as a nullable Guid rather than a User. EF Core therefore sees no relationship between an invitation and the invited user. InviteeUser should be a real navigation to User, backed by InviteeUserId, and a model test should guard it.

Right now UserGroupInvitation carries both InviteeUserId and InviteeUser as Guid?. EF Core probably maps InviteeUser as a second plain scalar column. No foreign key to User gets built, and code can't load the invitee as an entity. The cause is just the wrong property type. Making InviteeUser a User should let EF's naming convention pair it with InviteeUserId as the foreign key, so I don't expect to need fluent configuration. The entity already has another User navigation, User with UserId. That is the case I want to check: the two relationships must not be merged or matched to the wrong key. Because InviteeUserId is nullable, the relationship should come out optional. I'm also making RoleEntity.ConsentKey publicly settable at the same time, and its callers probably still need a look.

The existing model test builds a small DbContext with Users, Entities and RoleEntities. I'll add UserGroupInvitations to it so the invitation type is part of the model. The test should then find the InviteeUser navigation and assert two things: its target CLR type is User, and its foreign key has exactly one property, named InviteeUserId. That catches both a type regression and a mis-resolved key.